The `BelegTyp` enum now uses a consolidated set of member names. The stock-management code in `WaWi.Artikel.Lagerverwaltung` still uses two names that no longer exist: the "undetermined" document type and the call-off order type. As a result the project does not build. This code needs to work with the current enum again, and behave as before. Partner lookup must still return nothing for an undetermined type or for the supplier-provided store's default location. The offer query must still count call-off orders as follow-up documents when asked to.

In the partner lookup, the code parses the `Belegtyp` string with `Enum.Parse` (not ignoring case). It returns null when the result is `BelegTyp.Unbestimmt` or when `LP` is the default place of `Lager.GetLieferantenbeistellLager()`. Otherwise it decides purchase versus sales through `BelegTypen.IstEinkaufbeleg`. Further down, the offer query joins follow-up documents of type `BelegTyp.Auftrag`. When `MitAbrufaufträgen` is set, it also joins `BelegTyp.Abrufauftrag`, casting both to int inside the SQL text. Neither `Unbestimmt` nor `Abrufauftrag` is a member any more. Code elsewhere already uses `AbrufAuftrag` for the call-off order.

The fix is a straight rename to `BelegTyp.Unknown` and `BelegTyp.AbrufAuftrag`. I am not changing any logic, because the comments and conditions describe the intended behaviour exactly. Two things still need a look. First, the SQL embeds the integer value, so `AbrufAuftrag` must carry the same number that `Abrufauftrag` did, or the join silently matches the wrong documents. Second, `Enum.Parse` is case-sensitive. If any caller or stored data still passes the old string "Unbestimmt", parsing now throws instead of returning null. I need to check where that string comes from.

The rest of the codebase probably has more references to old names. Those must be updated together, or the build stays broken. Tests should pin two things. The partner lookup must return null for the undetermined type. The offer query must include call-off orders only when `MitAbrufaufträgen` is true.